Scene loading still opens and closes the loading screen through the old name-based UI manager, which windows no longer register with, so the loading screen cannot be relied on during scene changes. Loading should use the current window setup. The default load of the target scene should also use a simple fade in and out.

Right now the load coroutine gets its window from UIManager.Instance.OpenNewWindow(WindowName.Loading) and casts it to LoadingWindow. After the scene loads and DisappearLoadingWindow finishes, it closes the window by calling CloseWindowByName. Windows now add themselves to WindowSystem in Awake and are found by type. I will ask that system for the LoadingWindow instead. I want a call that probably creates or returns the window even when it is absent or inactive, so the first load still gets one. After the fade, I will just deactivate that same instance rather than close it by name. That way it stays registered and can be reused on the next load.

The target scene load currently passes PressLoadingCircle. I am switching it to InAndOut so it uses the appear/disappear fade, which now actually sets the canvas alpha. I still need to search for any other caller of WindowName.Loading or UIManager for the loading screen. A test should check four things: the window is active during a load, it is inactive afterwards, the same instance is reused across two loads, and OnSceneLoaded still fires.